The main report code-behind is very hard to read and maintain. Fields, report controls and an event handler have long opaque hex-like names, so it is unclear what holds the company info table, the client name label, the property address, the storage label headers or the contract list. This makes every fix risky. I want these members to have meaningful names, used the same way across the related report classes that share them. How any report renders must not change at all.

The report's load logic works, but almost every member it touches has an opaque name. The PaperSignDoc table is stored in one such field and then indexed about a dozen times for logos, signatory, quantities and the DelayFex percentage. The first non-blank Property_Address is kept in another, and the four Source_Property_Label values go into four more. The string argument array checked for "დამფუძნე", the contract list whose first SettlementDate replaces the date parameter, and the data-source event handler are named the same way. Reading the method means keeping a private map of hex strings in my head. That is the problem, and it gets worse because sibling report classes use the same members.

So the goal is a pure rename, with no change to behaviour. I will give the names I can pin down readable names: reportImages, cpFinanceBalances, companyInfoTable, firmNo, usePanAsPassword, gstHeader1 to gstHeader4, serviceTaxLabel, propertyAddress, reportArgs and lstInfo for fields. I will use xrCompanyLogo and xrClientName for controls, and OnDataSourceDemanded for the handler. Identifiers whose role I still can't state with confidence stay as they are for now. A wrong descriptive name would be worse than an opaque one.

Several of these fields are used identically in the other report classes. Examples are the balance list, the table read for company data, the field filled from a delivery, billing or buyer way column, and the short read into the second quantity or new-logo slot. They are probably declared once in a shared base or partial class. That means the name has to work for every report, not just this one. It also explains why some names, such as firmNo or usePanAsPassword, don't obviously fit the column this particular file reads. I'll keep the shared name rather than invent a per-file alias, because an alias would split one member into two. For the same reason, the other report classes that reference these members, including xrTermsAndConditions, xrContractTitle and xrBranchTitle, need the same renames in the same change, or the build breaks.

Beyond the code-behind, the control renames have to reach wherever the controls are declared and laid out, probably the designer files. Any serialized report layout that refers to controls by name also needs a look. The handler rename matters most: the method is only reached through an event subscription. If that wiring isn't updated, the report may still compile but silently stop attaching its data source. I'll search for every subscription to the old handler name.

Since this is a rename, the edge-case behaviour must come through exactly as it is. The visibility section is only ever set to visible, never hidden. The already-set firmNo value is kept unless it is blank. The logo and signature images are assigned even when companyInfoTable has no rows. The short unboxing casts still throw on an int or DBNull. The first non-blank propertyAddress wins, and the per-row assignment still leaves the last row's value. lstInfo[0] still throws into the catch when the list is empty or the cast fails. I'll avoid touching any expression other than the identifier itself, including the Georgian literals.

For verification, the first check is that the solution compiles. Then I want to render each affected report from the same input files and compare the output with the current output. The cases to cover are a PaperSignDoc table with and without rows, an address list whose first rows are blank, fewer than four storage type rows, and a missing contract list. The comparison should confirm the data source still attaches through OnDataSourceDemanded and that the client name concatenation and the "თბილისი" address line are unchanged.